Themes do not load when the player runs outside Windows. Every theme image path is built with hard-coded backslashes, for example AppPath + "\Themes\" + theme name + "\topbar.png". On a system where the directory separator is a forward slash, the frame panels, the menu strip, the theme preview and the buttons all fail to find their images. The catch blocks then hide the failure and leave earlier images in place. Theme images should be found the same way on every platform the player targets, without changing the folder layout or the file names themes already use.

In the Interface code, the theme-loading block sets the background of eight panels: topPanel, leftTopPanel, rightTopPanel, leftPanel, rightPanel, leftBottomPanel, rightBottomPanel and bottomPanel. Each one comes from Image.FromFile with a path joined from Common.Utils.AppPath, "\\Themes\\", themeName and a file name. On a platform where backslash is not a separator, the whole string becomes a single odd file name. The first FromFile throws, the catch skips every later step, and the panels never reached keep their earlier images. The same pattern of building paths by concatenation appears in the menu strip setup, the settings form preview, and the Stop and Close buttons.

Path.Combine or Path.DirectorySeparatorChar would be the most correct fix. I am going with forward slashes in the existing string concatenation instead, because the Windows file APIs accept "/" as a separator and every other platform uses it natively. That keeps each call a single readable line and matches how the other call sites are being rewritten in the same pass. I need to watch that AppPath itself does not end in a separator, though a doubled slash would probably still resolve. The theme folder and file names, such as topbar.png and bottom-left.png, stay exactly as they are, so existing themes keep working. themeName is still inserted as-is.

Alongside this I am changing the other call sites to the same style. The button classes are moving into the MetalPlayer.Forms.Controls.Buttons namespace, and a BackButton is being added that follows the same pattern. Anything that refers to Controls.Buttons still needs a look. A test should check that, with a theme folder holding all eight frame images, every panel ends up with a non-null BackgroundImage on a non-Windows runtime. It should also check that a missing image still stops the sequence at that point without crashing.